On Mono, styling a PropertyGrid in pintaYColorea fails. Mono's PropertyGrid does not have several of the colour properties that .NET has, such as the border, splitter and selected-item-with-focus colours. Because those assignments sit inside pintaYColorea, the whole colouring routine breaks on Mono, and the user gets no theme at all. I want the PropertyGrid to take every colour it can on Mono. Only the missing properties should be skipped, and the rest of the form should still get the light or dark palette.

Right now pintaYColorea colours a PropertyGrid in one With block. That block sets the background, view, help and category colours. It also sets ViewBorderColor, HelpBorderColor, CategorySplitterColor, SelectedItemWithFocusBackColor, SelectedItemWithFocusForeColor and CommandsBorderColor, which it sets twice, first to Purple and then to Aquamarine. The comment says the later Aquamarine value wins. Under Mono those border and focus members are probably missing from its PropertyGrid. VB binds them when the method is first compiled, so the failure hits pintaYColorea as a whole and not one statement.

So I'll move just those members into their own small private method that takes the PropertyGrid. pintaYColorea calls it right after the With block. If the members are missing, only that call fails when it is compiled, and the other assignments in pintaYColorea have already run. I could use reflection or per-line Try blocks, but the code is straight property assignment, and a separate method keeps it readable. I'll keep the CommandsBorderColor order the same (Purple then Aquamarine) so the fixed command-area colour doesn't change. The caller still has to handle the exception the call throws on Mono. How pintaYColorea deals with errors needs a look, so that one failed call doesn't stop the controls that come after it.

A test should check that on .NET the grid ends with the same colours as before, including CommandsBorderColor being Aquamarine and the focus colours matching _colorSelecionado and _colorTextoSeleccionado. On Mono it should check that the basic colours are applied even though the border call fails.